The viewer's main form no longer builds cleanly. Its partial class halves clash: the `components` container is declared twice, and leftover fields such as `warDemo` are never used. I want the form to compile again without duplicate members or dead state, so other work can go ahead.

`FrmViewerMain` is split across a hand-written file and a designer file. Both declare `private System.ComponentModel.IContainer components`. The designer half initialises it to null, and because both halves declare it, the compiler reports a duplicate member. The hand-written file also carries `private bool warDemo = false`, which nothing seems to read any more. The designer half overrides `Dispose(bool)` as well. That is probably a second conflict if the hand-written half or a base already provides disposal, and I still need to check where disposal should live.

I am keeping the designer's declaration of `components`, because `InitializeComponent` expects it there and it is the null-initialised one. I am dropping the copy in the main file. I am also removing `warDemo` rather than keeping dead state. In the designer file I am removing the `Dispose` override. Whichever half keeps disposal must still dispose `components` when it is non-null, or designer-created components will leak. Some other files need to line up with this. The designer file gets `using System` and `using System.Windows.Forms`. The resources class moves `Netz2Tabelle` and gains a string accessor for the open-file filter, which the open dialog probably reads. The project must build, and closing the form must still dispose its components.